Three TWIChannel methods on the Tianwei card misread what the card gives back. ReceiveCallingID treats the return of TV_ReceiveCallingID as a character count. The card actually returns 1 when it has a calling number and 0 when it has none, so the caller ID comes back truncated or empty. GetDTMFStr keeps draining until it sees -1, but the card signals "no key" with 0. StartRecord(byte[], int) pins the caller's buffer and never releases it, so every recording leaks a pinned array. Callers need correct caller IDs and DTMF strings, and recording buffers must become collectable once recording stops.

ReceiveCallingID fills a 24-character StringBuilder and then calls buffer.ToString(0, result). It assumes TV_ReceiveCallingID reports how many characters it wrote. The card's contract is different: 1 means a number was received and 0 means none was. With the current code a received number yields just its first character, and no number yields an empty string. I'll return the whole buffer contents when the result is 1 and an empty string otherwise. GetDTMFStr has the same kind of mismatch. It loops while ch != -1, but TV_GetDTMFChar reports "no key pressed" as 0. Because 0 never equals -1, the loop would spin appending '\0' characters and never end. Looping while ch > 0 stops on 0 and also stops on any negative code. The doc comment on that method also needs updating so it no longer mentions -1.

StartRecord(byte[], int) calls GCHandle.Alloc with Pinned and throws the handle away. The comment presents that as deliberate, so the card has a fixed address to write to. In practice each call leaks a pinned array that the GC can neither move nor collect. The buffer does have to stay pinned while the card writes into it, so freeing it right after TV_StartRecord would be wrong. I'll keep the handle in a field on the channel. StopRecord frees it after calling TV_StopRecord, so the card is done writing before the pin goes away. A second StartRecord without a stop frees the previous handle before pinning the new buffer. Both places check IsAllocated, so a StopRecord with no prior byte-array start, including one after the IntPtr overload, is harmless. That overload pins nothing, and I'm leaving it alone.

The test extends the existing recording scenario. It records into a 4-byte array, pushes audio through the stub, checks RecordRest and StopRecord, and confirms the buffer reads 1, 2, 3, 0. Then it returns only a WeakReference to the array. That work runs on its own thread so that no leftover stack slot keeps the array reachable. After GC.Collect and WaitForPendingFinalizers, the weak reference must be dead, which proves StopRecord released the pin. Any exception on that thread is captured and asserted null. The test file needs System.Threading for this. The caller-ID and DTMF fixes probably deserve stub-backed tests of their own, covering the 1 and 0 returns and a DTMF queue that ends in 0.